The ribbon's Merge, Write Out Amounts and Count by Color buttons each have their own handler in this part of the Ribbon1 class. The handlers elsewhere in the class that open the newer panes, such as remove-by-position and reverse-text-order, also run a shared pane setup step after docking. These three do not. Each button should be handled in exactly one place and should open its pane the same way as the rest. Saved pane widths and the registration prompt should keep working, so users see one consistent pane behaviour across the ribbon.

Today btnmerge_Click, btnwriteoutamounts_Click and btncountbycolor_Click in this file all follow the same steps. They start with On Error Resume Next. If reading_layout is False they show a local frmregister modally. Otherwise they read an integer width from the DFE\Panes registry key, using the value names UCmerge, UCwrite_out_amounts and UCcountbycolor. They set the wait cursor and add a new pane to CustomTaskPanes. The pane stays hidden while its width is set: the saved value if it is above zero, otherwise Label3's width plus a twenty-third of it. Then they dock it at CTP_dock_position, show it and put the cursor back. None of them does anything to the pane after showing it.

The handlers in the main Ribbon1 file go one step further. After the pane becomes visible they call PaneChrome.Attach on it. Keeping a second copy of the old steps here means these three panes miss that step, and any later change to pane opening has to be made in several files. I want to take these three handlers out of this partial file so each button's logic lives only in the main Ribbon1 file. That file is now also declared Partial, like the other parts. Other partial files are dropping old copies in the same way, for example the fill-before-after and cell-colours handlers. A leftover field there, `Dim g As String`, also goes.

I could edit the handlers where they are and just add the attach call to each one. But that keeps the scattering that caused the drift, and the comments in this file already lean on "same steps as the merge handler". Moving everything into one place is the cleaner fix. A Partial Class cannot define the same Sub twice across its files, so the old and new definitions must never exist together. The replacements for merge, write-out-amounts and count-by-color probably belong in the main file next to the other pane handlers, and I need to confirm they are there. These subs have no Handles clause, so the ribbon designer presumably wires the click events by name. The method names therefore have to stay exactly as they are, or the buttons will quietly do nothing.

Some details must stay the same. The registry value names must be identical, or every user's saved pane width is lost and the computed default returns. The fallback width is read from each control's shared f.Label3. The new handlers in the main file read Label1 instead, so for these three panes I need to check which label the fallback should use. The comments-pane and formula-helper handlers stay in this file. Their summaries still say "same steps as the merge handler", and that handler will no longer be in this file, so those comments need a look.

The cursor reset still depends on On Error Resume Next carrying on after a failure. Each click still adds a fresh pane and overwrites the CTP_ reference. The handlers I'm moving to do not fix either of these, and that is fine.

A test should click each of the three buttons with reading_layout False and confirm that only the registration dialog appears. It should then do the same with reading_layout True and confirm that one docked pane appears. That pane should use the saved registry width when one is stored and the computed fallback when none is. The test should also confirm that each button is bound to exactly one handler and that the project builds without duplicate member errors.